Theme brush calculation in the view model casts a brush that already has the right type, and similar needless casts appear across the UI and animation code. They add noise and draw redundant-cast warnings. I want them gone, with no change to any colours or behaviour.

When the view model builds its derived brushes, it reads Background_MainArea_Brush with `as SolidColorBrush`, both for srcBrush and when setting ToolTipForeground_Brush. That property is probably already typed SolidColorBrush, so the `as` does nothing. A null value passes through unchanged, and the later null check on srcBrush and dstBrush still guards the mixing block. I keep `as SolidColorBrush` on Text_Brush. That property is probably a wider Brush type, so there the cast is a real type test, and dropping it would either fail to compile or skip the check.

The same cleanup is needed elsewhere: upcasts of `this` to PropertyTrackControl, a cast of a TreeViewItem to DependencyObject, casts of DbEntity to McPropertySource, `propValue as PropertyTrackValue`, and `m_bValue as Object`, which only boxes the bool. In each place I should check that the declared type already satisfies the target. A test should confirm that light and dark themes, including the tooltip brushes, produce the same colours as before, and that the build no longer reports these casts.